Two things go wrong after the runner has turned a corner. Restarting from the pause menu carries distance over from the old run, so the new run's distance does not match how far the runner has gone. Going back to the main menu can put the same road piece into the object pool twice. A duplicate means one object could later be handed out as two. Both must behave correctly, and tests should lock that in.

The track tests today check the score and distance labels on a straight run, and that going to the menu clears the street pieces. They never restart after a turn, and they never look inside the pool. In Player, resetting the transform puts the runner back at initLocation but leaves preLocation at the old spot. The first distance step after a restart is probably measured from where the last run ended. I will reset preLocation together with the position. In ObjectPool.addObject, an object that is already inactive has already been put away, so it returns early. That is simpler than tracking which caller recycles what, since the turn path and the menu path probably both give back the same pieces.

The first test turns left twice with invincibleLastTime set high so nothing ends the run. It runs until Z < -20, restarts, runs 3 frames, and checks that CurDistance lies between Z - 2 and Z. The second test turns at streets[2] before going to the menu. It then reads the private "pool" dictionary and asserts that every stack holds only distinct objects.